Converting an Allegro common config from its DTO keeps only resolution, display unit and display resolution. Operation mode, self-activation and the three spare fields come back as zero, so writing the config back to a meter resets them. Equality checks also ignore the Allegro resolution. Round-tripping a config should preserve every field, and comparing two configs should consider all of them.

Right now `AllegroCommonConfig.From` builds the object from `amr_factor`, `DisplayUnits` and `DisplayResolution` only. Its doc comment even warns that `ToDTO` on the result sends zeros for spares, operation mode and self-activation. Anyone who reads a config, changes the display unit and writes it back silently clears `operationMode` and `SelfActivationOnOff` on the device. The static `Equals` compares display resolution, display unit, operation mode and probably the rest, but skips `AllegroResolution`. So two configs that differ only in resolution count as equal, and a change check would probably miss a real edit.

The fix is direct. `From` copies `operationMode`, `SelfActivationOnOff`, `spare1`, `spare2` and `spare3` straight from the DTO, and `Equals` gains an `AllegroResolution` comparison. Both doc comments get updated to match. I copy the raw values rather than validating them, so whatever the meter reported goes back unchanged. Callers that depended on the zeroing, or on resolution being ignored in equality, still need a look.

A test should build a DTO with nonzero values in every field and check that `ToDTO(From(dto))` returns the same values. A second test should confirm that two configs differing only in `AllegroResolution` are no longer equal.